When a technical manager is inserted through the Informix data access code, the new record's ID is taken as the largest ID in TBTECHNICALMANAGERS. If another session inserts a row at about the same time, the manager gets the wrong ID. The ID read back must be this session's own inserted value.

Right now the insert runs through DataBaseHelper.ExecuteNonQuery, and then a second query selects MAX(ID) from TBTECHNICALMANAGERS. The result is assigned to technicalManagers.Id. The comment above it admits the weakness: it only works if nothing else inserts between the two statements. Under concurrent use a different session's row can hold the maximum, and the manager's later work then acts on someone else's record. The string.Format call also passes a parameter prefix that the query never uses.

Informix can report the last serial value generated by the current session. I'll read DBINFO('serial8') from systables using tabid = 1, which is the usual one-row pattern. This is probably right only if TBTECHNICALMANAGERS.ID is a SERIAL8 column, so I need to confirm its type, because a plain SERIAL would need DBINFO('sqlca.sqlerrd1') instead. The Oracle path gets the same fix through dbProvider.GetIdentity. A test should run two inserts from separate sessions and assert that each gets back the ID of its own row.